When I press Ok in Trade Settings, the trader reconnects. It should go on with the same MT4 terminal and keep the account balance that terminal already has, including the loss from a position its stop loss closed. After reconnecting, a strategy that opens a long on every bar should keep entering on each new bar, also after an earlier exit. The connection controls should also survive being cleared so they can be shown again.

Today BridgeFactory.GetMT4Bridge returns a new Terminal on every call, so each connection gets its own terminal. When Trade Settings > Ok removes a connection and connects again, the new trader talks to a fresh terminal. The account state is probably reset, so the balance drops the stop-loss loss. I want one terminal per factory. I'll keep it in a field and hand the same instance to every connection. I won't try to copy state from the old terminal into a new one, because that would mean knowing every piece of terminal state. ClearControls currently disposes the removed controls, which stops a caller from adding them back on reconnect. It should clear the panel and keep them. Whatever rebuilds the connection UI may need a look so it re-adds them rather than creating new ones.

The test opens a short of 1 lot on EURUSD with a stop 5 points above the ask in a rising market. It waits for the PosSquare journal record, checks that the information message starts with "EURUSD H1 Activated Stop Loss at", and checks the balance is 10000 − 15 (the 10-point spread plus 5). It then calls RemoveConnection(7), reconnects, and asserts the same balance. Finally it starts trading with a long-only strategy and expects three PosBuy records and exactly three more bars. That pins down that an exit does not stop later entries.